In the employee editor, several picker buttons still ask the shared server-select dialog for search kinds under old names, and the dialog's constructor and the entity-select helper are called with an outdated argument list. These are the buttons for adding skills and for choosing the bank, accrued-salary account, branch and default project. The form needs to build against the current search-kind set and selector signature. Each button should again open the right list: skills from the HR dictionary, banks, accounts, branches and projects. The picked item should land in the matching employee field.

Today frmEmployeeItem passes SearchKinds.FetchHRDictionary, FetchBank, FetchAccount, FetchHR_CommonBranch and FetchProject to ShowEntitySelect and frmServerSelect. The bank, account and branch results are cast with "as" to BankVO, AccountVO or BranchVO, so a wrong kind quietly becomes null instead of failing. For HR dictionary lookups the selector now also takes a node type after the entity kind. The skills button passes only HRDictionaryVO.EntityKinds.Skill. The sibling HR forms use one consistent set: HRDictionary for dictionary lookups with an entity kind and AccountVO.NodeTypes.None, plus Branch, Employee and the like. This form should follow that pattern rather than keep its own names.

The mapping is mostly one to one. FetchHRDictionary becomes HRDictionary with Skill and NodeTypes.None, since skills are not account nodes. FetchBank becomes Bank, FetchAccount becomes Account, and FetchHR_CommonBranch becomes Branch. The project picker is less obvious: the closest kind appears to be ParentProject. I need to check that it returns ProjectVO items in the dialog, because ShowEntitySelect<ProjectVO> would hand back null otherwise. I will also check whether Account lists every node or should be narrowed for a salary account. I am not adding a local mapping or wrapper, because the other forms call the kinds directly and a shim would hide the next rename.

The static frmServerSelect.MultiSelect flag is still set after construction and before ShowDialog, so that ordering must stay. The other forms that used the old kinds are being moved to the same set, and I still need to check that no caller remains. A test should open each of the five pickers and confirm that the right list appears. It should also confirm that a chosen entry sets _employee.Bank, AccruedSalaryAccount, Branch, DefaultProject or the skills list, and that cancelling leaves the field null.